The diagram command bars don't reflect the state of their commands. When a user toggles the grid or rulers from the View menu, the action works, but after the bars refresh the menu items and toolbar buttons still show the old check mark. Disabled commands still look clickable. Combo boxes don't show the command's current text, and option menus don't show the image of the selected item. A pan-and-zoom control attached to the manager also never reaches the commander. The UI should mirror command state on every refresh, so that users can trust what the menus and toolbars show.

The manager already routes clicks to commands. For example, a combo context's text is passed to the combo command's Execute. Nothing flows the other way, though. When the command bars run Refresh or SmartRefresh they raise a refreshing callback for each context, and the manager doesn't handle it. As a result, each context keeps whatever Enabled, Checked, text and image it was created with. The attach and detach code also sets StatusBar, PropertyBrowser and LibraryBrowser on the commander but never sets PanAndZoomControl. Commands that need that control probably can't find it.

I plan to override OnCommandContextRefreshing. It will look up the command by the context's ID through the commander's command collection with GetCommandFromId, then copy the command's state onto the context. Enabled always comes from the command. Checked comes only from INDiagramCheckButtonCommand. For INDiagramComboCommand paired with an NComboBoxCommandContext, the combo's text comes from GetEditText. For INDiagramOptionMenuCommand, the ImageList and ImageIndex come from GetSelectedItemImageInfo, and only when that returns true. Doing this in the refresh hook, rather than having each command push updates, keeps a single path that the bars' own timer or an explicit Refresh already drives.

There are some edge cases. The commander, its command collection, or the event's context may be null, for example before attach or after detach, so I return early in those cases. An ID with no matching command is skipped. If a combo has focus, I leave its text alone so a refresh doesn't overwrite what the user is typing. Option menus without a selected image keep their current one. The check-button interface moves out of this file's neighbour into the command definitions file, so its namespace and visibility need a quick look. Detach must also clear PanAndZoomControl, mirroring the other references.

A test should click View > Grid in the menu and call Refresh with AutoRefresh off. It should then assert three things: the grid is hidden, the ToggleGrid context is unchecked, and the menu item is unchecked. It should also check that Rulers stays checked until it is toggled. Another useful test is that every command has exactly one context with a matching ID.